When a cache message arrives for a device whose measurement tables cannot be created, the controller application crashes. Device -1 is one example: the table name it produces is not valid, so creating the tables fails. The same happens if decoding the cache payload or any other step outside the per-record handling throws. One bad cache message from a gateway should not take the whole process down. It should be logged and skipped, and cache messages that arrive afterwards for other devices should still be stored normally.

The cached-topic handler awaits a Task.Run lambda. The test harness treats it as an async void method, which matches how it is used as a fire-and-forget handler. Inside the lambda, the only exception handling is the try/catch around each individual cached record in the foreach loop. That catch logs e.Message through DebugLog.Log and moves on. Everything outside it is unguarded: GetIdFromTopic, Cache.DecodeCachePayload, Common.MeasurementDatabase.CreateTables, StartTransaction and CommitTransaction.

When any of those throws, the task faults and the await rethrows in the async void method. There is no caller to observe it, so it goes to the synchronization context, and in the running program that ends the process. A device id of -1 is an easy way to trigger it. CreateTables then has no usable table name (Device_-1_Fast) and throws before any record is read. A malformed cache payload that makes DecodeCachePayload throw is probably another route.

I could change the method to return Task, or catch at the call site. But the handler is probably wired to an MQTT message callback that expects a void-returning delegate, and changing its signature means chasing every subscriber. The simpler fix is to wrap the entire body of the Task.Run lambda in a try/catch that logs e.Message with DebugLog.Log. That matches the existing per-record catch, and the task can then never fault. The inner per-record catch stays as it is, so one bad record still does not abandon the rest of the batch. Everything else just moves one level deeper inside the new try. The data null check, the lock on transactionLock, the subject dispatch and the CommitTransaction call keep their current logic.

On edge cases: when CreateTables throws, StartTransaction has not been called yet. No transaction is left open, and the lock statement releases transactionLock on the way out, so the next message can take the lock and run normally. If StartTransaction succeeds and CommitTransaction itself throws, the new catch logs it. But I am not adding a rollback, so whether the database connection is left mid-transaction in that case still needs a look. Exceptions thrown by code the handlers call directly, such as WirelessDevices.CachedMeasurementV2 or Common.UpdateKnownDevice, are already covered by the inner catch. Nothing changes there.

Nothing else in this file needs to change. The test needs System.Threading for a custom SynchronizationContext, because it has to see what an async void method throws. The test host otherwise drops such exceptions, where the real program would die. A small context that runs posted continuations on the thread pool and records anything they throw makes this observable.

The test should register a known device, 531. It should build one cache payload holding a single ns_v2 record with a known LAFmax value, 55. It should send that payload first on the topic for device -1 and then on the topic for 531, both under the recording context. It should then wait until exactly one LAFmax value is stored for 531 and check that it is 55.0. Finally, after pumping for a while, it should assert that the context recorded no thrown exceptions. That covers both halves: the failing message throws nothing, and the lock and transaction state still let a later cache land.